The editor view's code uses misleading names and leftover clutter. Indices counted in UTF-32 scalars are called "char" indices, even though in C# a char is a UTF-16 code unit. That is exactly the confusion the file's own comment about the three kinds of position warns against. Some comments still call the component on the other side the "host" rather than the engine. There is also some redundant code. I want the vocabulary to match what each value actually counts, and the small redundancies removed. Rendering, hit-testing and scrolling must behave exactly as they do now.

The file already separates three kinds of position with care. The engine reports UTF-32 scalars, the editor works in display columns with tabs expanded to stops of four, and `CanvasTextLayout` works in UTF-16 code units. The long comment about this says that mixing any two of them produces bugs. Yet the names that carry scalar counts say otherwise. The helper `CountChars` enumerates runes, and its own summary says it "Counts scalars". `RowLayout.DisplayColumn` and `Utf16Index` take a parameter called `charIndex`. The run-colouring loop in the draw path keeps a running `charIndex`. In .NET a `char` is a code unit, so each of these names points a reader at the wrong unit in the very code meant to prevent that mistake.

I am renaming them to match what they count: `CountScalars`, `scalarIndex` in the loop, and `scalarIndex` as the parameter of `DisplayColumn` and `Utf16Index`. I am only renaming, not adding a wrapper type for scalar indices. A new type would push conversions into every call site and change the shape of `RowLayout`, which is more than a naming cleanup warrants. The existing comments already explain the units well enough once the names agree with them.

The comments have the same drift. The explanatory block and the hit-test fallback say "host", while the rest of the file and the design talk about the engine. I am changing both to "engine" so the reader sees one name for one component.

There are two pieces of clutter. In the view update, `if (view.FirstLine != _firstLine) _firstLine = view.FirstLine;` gives the same result as assigning unconditionally, and the guard suggests something else depends on it, which it does not. I am making it a plain assignment. In the paint method, the gutter's line-number loop sits inside a bare block with its own braces that scope nothing useful. I am dropping the braces and outdenting the loop. The order stays the same: fill the gutter rectangle first, then draw the numbers. The break on padding rows past `Math.Max(_totalLines, 1)` stays, as do the 14 DIP right margin and the active-line colour.

Edge cases matter only for confirming that nothing moves. The clamping in `Utf16Index`, the `<= 0` early return in `DisplayColumn`, and the past-the-end arithmetic `Columns + (scalarIndex - Length)` keep the same expressions under the new name. The colouring loop still skips empty spans when `end > start` fails. Before finishing I still need to check whether any other code calls `CountChars` or passes `charIndex:` as a named argument to the `RowLayout` methods. Those are the only things a rename could break, since the parameter names of public members are visible to callers.

No new test is needed for a rename, but the existing ones should keep pinning the mappings these names describe. A run of a tab then "x" covers scalars 0 to 2 and code units 0 to 5. A rocket emoji is one scalar, one column and two code units. With Length 5 and Columns 8, `DisplayColumn(6)` returns 9. If those pass unchanged and the gutter still numbers an empty document as 1, the cleanup has kept behaviour intact.